GlobalValues mixes plain global data with UI objects. Three public static fields hold WPF Window references: the login loading window, the small trading window, and the list of opened CTS windows that gets closed on forced exit. We want GlobalValues itself to hold no window-typed state. Every existing caller must keep compiling and behave the same, with the same names and the same reads and writes.

Right now LoginLoadingWindow and TransSmallWindow are public static Window fields. OpenedWindow is a public static List<Window> that is initialized inline and used to close every open CTS window on forced exit. Callers elsewhere probably assign the two windows and call Add/Remove or iterate over OpenedWindow. I want to keep that surface unchanged and move the window data into a private nested static class, WindowValues, which GlobalValues forwards to. Changing fields into properties keeps source compatibility for ordinary reads and writes. It does break any place that passes one of these as ref or out, or that relies on field-specific reflection, so I still need to search the project for that. Assemblies compiled against the old fields would also need a rebuild.

OpenedWindow gets only a getter. Callers mutate the list and should not replace it. Any code that currently assigns a new list would stop compiling, so I need to check for that as well. The list is still created once through the nested class's static initializer, and it is never null. A test should pin down three things. Setting each window property and reading it back returns the same instance. OpenedWindow returns the same list instance on every access. Items added through GlobalValues.OpenedWindow are visible to the forced-exit close logic.